The backing fields for the BoardOpenedOrClosed, ConnectivityChanged, DataUpdated and DataUpdatingProgress events have opaque names (kk, kp, kq, kr). That makes the event plumbing hard to read and review. They should have names that say which event each one backs, with no change in behaviour.

Each event is a custom accessor over a private delegate field. DataUpdated and DataUpdatingProgress add and remove on kq and kr. ConnectivityChanged uses kp. The static BoardOpenedOrClosed uses kk through a compare-and-swap loop built on Interlocked.CompareExchange. The raise methods null-check the field and then invoke it. Only the comment above the fields and the event accessors show which letter means what, so every reader has to look it up.

I'm renaming them m_BoardOpenedOrClosed, m_ConnectivityChanged, m_DataUpdated and m_DataUpdatingProgress. The m_ prefix keeps them apart from the public event names. This is a pure rename. Every use in the partial-class files has to follow, including the ref arguments to CompareExchange and the comment in the board-opened raise method that names the field. The double read in those raise methods stays as it is, so the rename alters nothing at runtime. A build is the main check, plus a search to confirm nothing still refers to kk, kp, kq or kr. Subscribe-then-raise tests for each event should pass unchanged.